The zoom-around-a-point routine in this view model is hard to follow because its working variables have meaningless names. `x` holds the distance from the window origin to the zoom target, `y` holds the scaled distance, and `temp_x`/`temp_y` end up as a unit direction. Anyone maintaining the zoom math has to reverse-engineer what each one means. The variables should say what they hold, and the explanatory comment should match, so the origin-slide calculation reads clearly. Zoom behaviour must stay exactly the same.

The method works out the zoom target. That is the pointer position when `wheel` is set, and the centre of `bounds` otherwise. It measures the distance from the window origin (`m_fWindowOrgX`, `m_fWindowOrgY`) to that target with `GetDistance` and stores it in `x`. After adjusting `mscale`, it computes `y` by dividing `x` by the zoom factor on scaleup and multiplying by it otherwise. The factor is `zoomAmountPinch` when pinching and `zoomAmount` otherwise. Next, `temp_x`/`temp_y` hold the vector from origin to target and are normalised by `x` only when `x > 0`. Finally the origin moves along that direction by `x - y`. Nothing here is broken. The trouble is that `x` and `y` read like coordinates when they are really scalar distances, and the existing comment has to spell that out.

I'm going with a pure rename: `x` becomes `distance`, `y` becomes `newDistance`, and `temp_x`/`temp_y` become `dirX`/`dirY`. I'm leaving `temp_gx`/`temp_gy` alone, because they are just the new origin assigned immediately afterwards, and renaming them adds churn for little gain. The comment loses its sentence explaining what `y` is, since the name now says it. It keeps the note that the slide is negative on scaleup, and it refers to `distance - newDistance`.

Every expression keeps its structure and operator order, so float results should be identical. That includes the zero-distance guard, where a target sitting on the origin leaves the direction zero and the origin unmoved. All of these are locals, so probably nothing outside the method needs to change. A test should still pin the behaviour down for wheel zoom in and out around a pointer, centre zoom, pinch with the pinch factor, and a target exactly at the origin. Each case should give the same new origin as before.